When saving a product, if opening the database transaction fails or is cancelled after the branch sequence lock has been taken, that lock is never released. Later saves then wait on it forever. A failed transaction start should leave the lock free so saves can continue.

Right now SaveProductoAsync awaits seqLock.WaitAsync when a branch lock exists and then calls connection.BeginTransactionAsync. It only enters the try block after that call. The comments say the lock is released later, through the callback once the product row is done, or probably in the existing catch/finally. If BeginTransactionAsync throws, though, because of a connection error, a timeout or cancellationToken firing, control never reaches that try. Nothing releases the semaphore, and every later save for that branch blocks on it.

I'll wrap the begin call in a small helper that awaits the ValueTask, releases seqLock if it throws, and rethrows. Moving BeginTransactionAsync inside the existing try would also work, but the `await using` declaration has to stay where it is, and the current handlers may assume a transaction exists. With the helper, the success path stays exactly as it is. A null seqLock is fine. A test should make BeginTransactionAsync throw and then check that the semaphore's CurrentCount is back to its initial value.